In the buoyancy update, the horizontal choppy offset is held in a local called `num`. The name says nothing about what the value is, so the x-offset water sampling is hard to follow. Give it a descriptive name without changing behaviour.

When `ocean.canCheckBuoyancyNow[0] == 1`, the update starts a float `num` at 0. If `hasChoppy` is set, it fills `num` from `GetChoppyAtLocation2` at the transform's x and z. It then samples `GetWaterHeightAtLocation2` at x minus `num` and the same z. It adds `buoyancy` and writes the result into the y position, keeping x and z, and stores the position in `oldPos`. The comment already explains that the sample point moves back along x by the choppy offset, but the variable name does not match that. I'm renaming it `choppyOffset` so the comment and the code use the same words.

The variable is local to this block, so nothing else has to change. I'm not reworking the math or moving the comment, because that could change behaviour. For a test, the floating height should be identical for the same ocean state, with choppiness both on and off. When choppiness is off, the offset stays zero and sampling happens at the object's own x.